The UI test classes each carry their own private copy of the same two helpers: one that polls a condition on the main thread until it holds or times out, and one that taps a row of a named list. ManualRheologyTests and TestBuilderTests have identical copies, so a fix to the polling or tapping logic has to be made twice, and every new UI test would add a third. Drivers for these flows should be shared, and the tests should read as short steps like "tap row 0 of lst, wait for the test menu", with no change in how they behave.

Today ManualRheologyTests defines a static WaitFor that computes a deadline from DateTime.Now plus a seconds argument that defaults to 10. It loops while Host.Platform.Run(condition) is false, throws a TimeoutException carrying the description string once the deadline passes, and sleeps 50 ms between polls. It also defines TapRow(ListView, int), which calls NotifyRowTapped with the row index and the matching TemplatedItems entry. Each tap site wraps this in Host.Platform.Run and looks up the list by name on Host.Platform.CurrentPage. TestBuilderTests has the same WaitFor, word for word, and the same TapRow.

The duplication is the problem, not a bug in either copy. I want one shared place, a static Drive class in the test project, with Until(condition, what, seconds) keeping the same polling contract, and TapRow(listName, row) that does the main-thread lookup on the current page and the tap in one call. I considered moving only the existing TapRow(ListView, int) and leaving the Host.Platform.Run wrapping to callers. Every call site I have does the same thing, though: it finds a named list on the current page and taps it on the main thread. Taking the name folds that whole pattern into one call and removes the chance of tapping off the main thread. TestBuilderTests still needs direct ListView access through InRow, so that helper stays local.

Until must keep the same semantics, or the tests will change behaviour quietly. The condition must still be evaluated through Host.Platform.Run, because conditions like manual.FindByName<Label>("lblRPM").Text touch Xamarin.Forms elements. The default timeout should stay at 10 seconds. The optional seconds argument has to stay too, since TestBuilderTests passes a longer timeout while waiting for "Test stopped". The timeout message should remain the what string, so failures still say which step stalled. For TapRow, the current page is resolved when the tap runs. That matches the old code, which read CurrentPage inside the Run lambda, and each tap but the first comes only after the preceding Until has confirmed the expected page.

In this file I replace the two taps and every WaitFor call with Drive.TapRow and Drive.Until, and drop the private helpers. Thread.Sleep is still used here for the recording intervals, so System.Threading stays. In TestBuilderTests, the Answer helper switches to Drive.Until, and its System.Threading import goes because nothing else there uses it. I should also search the rest of the test project for any other private WaitFor or TapRow copies and fold them in as well.

There is no new behaviour to pin down. The check is that both existing flows still pass unchanged. The manual recording flow should still reach RheologyManual through row 1 of lstTimeBased and hand its points to ManualArchive. The builder flow should still reach TestBuilder through row 2. It is also worth confirming that a condition which never holds still ends in a TimeoutException whose message is the description, since that is what makes a hung UI step readable.